The comments in the run-history code describe the record-type hierarchy wrongly. They say V3 derives from V2, and that cloning a V3 or V4 record drops its V3 and V4 fields. That misleads anyone reading the finalization switch or the clone logic. The comments should match the real inheritance.

The comment before the finalization `switch` says V3 derives from V2. The comment in the clone routine says a V3 or V4 source is also a V2, so the `RunRecordV2` branch handles it and the V3 and V4 fields keep the clone's defaults. That is not the hierarchy. V2 and V3 each derive from V1 only, and V4 derives from V3. A V3 or V4 value therefore never satisfies `value is RunRecordV2`. It takes the V3 branch further down, which copies the V3 and V4 fields. The code already behaves correctly, so I am only rewriting the two comments, not reordering branches or adding copies.

Before editing, I will confirm the class declarations. I will also check that V4-specific handling in the `switch` sits inside the V3 case, since V4 matches as V3 there. A test should clone a V4 record and assert that its V3 and V4 fields survive.